A team-creation request carries no information about how the player's character looks. It has no model, career or appearance choice, so the server and teammates cannot show the chosen character when a team forms. The request should carry the player's model, career and look identifiers, sent and received in a fixed order. The other request and record types that share this wire layout should carry them the same way, so every side agrees on the byte stream.

Right now CSTeamCreateReq packs and unpacks its fields up to iMatchSubType and then stops. On unpack, iMatchSubType falls back to 0 in the else branch when it is not read. Nothing describes the player's model, career or look. I am appending three unsigned 32-bit fields, iModelID, iCarrerID and iLookID, after iMatchSubType. Each is written with writeUInt32 after the existing fields and read back with readUInt32 in the same order. Each call returns on the first non-TDR_NO_ERROR result, the same way the surrounding code handles errors.

I keep the odd spelling iCarrerID so it matches the sibling protocol classes that gain the same three fields. Those include the other team request structs and PlayListDetail, where the fields are signed ints and the record grows from 12 to 24 bytes. One concern: the new reads are unconditional rather than gated on a version the way iMatchSubType is. A buffer from an older sender will probably end early and fail unpack instead of defaulting to 0. Client and server need to be updated together, or I should revisit that. A round-trip test should pack a request with distinct nonzero values for the three IDs, unpack it, and check they match. It should also check that a buffer truncated before the new fields returns the read error.